The AI tech code identifies each tech (turbo, shock, rocket, shield, main gun, back gun, repair) by raw integers 0 to 6. The same numbers are repeated in the AI stat setup, the AI tech dispatcher and its `is…` helpers, the opponent and player car weapon activation, and the multiplayer AI loadout. Nothing says which number means which tech, so readers have to guess and a mistyped number goes unnoticed. Each tech id should have one named, shared definition that all of these places use. Gameplay and the existing numeric values must stay exactly the same.

Today `AI_StatObject` picks tech ids with `UnityEngine.Random.Range(0, 6)`. It gives 4 uses to tech 0 or 3 and 20 to anything else, and it always puts 6 in the third slot with a usage of `Random.Range(2, 3)`. The overload with `canHaveTurbo` swaps a first tech of 0 for 2 and a second tech of 0 for 4. `AI_Tech` then switches on `this.id` from 0 to 6 to call `onTurboButtonClick`, `onShockButtonClick`, `onRocketButtonClick`, `onShieldButtonClick`, `onMainGun`, `onBackGun` and `onRepairButtonClick`. Its `isTurbo` through `isHealth` helpers compare against the same literals. From that switch I can read the mapping: 0 turbo, 1 shock, 2 rocket, 3 shield, 4 main gun, 5 back gun, 6 repair.

The problem is not a wrong result. The meaning is spread across bare numbers. A line like `firstTech == 0 || firstTech == 3` only makes sense once you already know that turbo and shield are the limited-use techs. The `canHaveTurbo` branch reads as "0 becomes 2 or 4" when it really means "turbo becomes rocket or main gun". The same numbers show up again in `OpponentCar`, where weapon slots 5, 4 and 2 turn on the back gun, main gun and rocket launcher, and in `PlayerCar`, where `RaceInfo.tech` entries are checked for the same weapon ids. `AI_Player` builds a repair tech with a literal 6. If any of these drifts, nothing catches it.

I want one named constant per tech on `RaceInfo`, since it already holds `tech` and `techCarriable_Multiplayer` and every one of these classes already uses it. I prefer plain constants over an enum. `RaceInfo.tech`, the weapon slot arrays and `AI_Tech.id` are all ints, and an enum would mean casts at every boundary or a change to the types of those fields and arrays, which is a wider and riskier change than I need. The constants have to be `const int`, not `static readonly`. C# only accepts compile-time constants as `case` labels, so the `AI_Tech` switch would not compile otherwise.

The values must match the current literals exactly, because saved or serialized tech choices and the techCarriable tables are probably indexed by these numbers. `Random.Range(0, 6)` stays as it is. Its upper bound is exclusive, so random picks cover 0 through 5 and never land on repair, which is the existing behaviour. In `AI_StatObject`, repair is only ever assigned as the fixed third slot. I am leaving the `Random.Range` bounds numeric rather than tying them to constant names, because that would change what the code appears to promise without changing what it does. The existing comment about the turbo swap stays as it is.

Besides the AI file, the same substitution goes into `OpponentCar`'s weapon slot loop, the three `PlayerCar` weapon visibility checks, and the `AI_Player` multiplayer loadout's repair entry. Other places that still compare tech ids against literals probably exist elsewhere and need a look, but I am keeping this change to the sites I am confident about so it stays a pure rename.

A test should pin the value of each constant to its current number from 0 to 6. It should check that each `AI_Tech` id dispatches to the matching owner handler and that each `is…` helper is true only for its own id. It should also confirm that `AI_StatObject` still gives 4 uses to turbo and shield and 20 to the other techs, that it always puts repair in the third slot, and that with `canHaveTurbo` false a turbo pick becomes rocket in the first slot and main gun in the second.